The match code carries some redundant noise: casts like `(uint)` on `netId.Value`, and `(uint)(... ? ... : 0)` when building body ids. Strip these so the snapshot and master-mapping code reads plainly. What gets produced must stay exactly as it is now.

In the master list, entrants are projected into `KeyValuePair<int, uint>`, and `x.master.netId.Value` is cast to `uint` on the way. I'm treating `netId.Value` as already a `uint`, so the cast does nothing. I should confirm that against the networking type before removing it. If the value is actually some other type, dropping the cast would either break the build or quietly change the value.

The snapshot's `Body` field has the same pattern. A ternary of `netIdentity.netId.Value : 0` gets wrapped in `(uint)(...)`. Writing the fallback as `0u` gives the ternary a `uint` type directly, so the outer cast can go. The null/destroyed check `netIdentity != null && netIdentity` stays as it is, so a missing or destroyed identity still yields 0. Since the emitted values should be unchanged, a test only needs to check that the `Masters` pairs and `Body` ids match what the code produces today. That includes `Body` being 0 when there is no identity. Entries whose netId is 0 are still filtered out of `Masters`.